The board demo class carries large hardcoded catalogues inside its fields section: prefab paths for boss monsters, champions and scenery, thirteen card-frame sprite paths, boss animator state names, and several fixed colours and shader property ids. The same pattern sits in a sibling part of the class with the sound and effect tables. This clutters the inspector-facing code, mixes content with behaviour, and makes swapping an asset pack a hunt through gameplay files. I want this fixed asset data out of the board class, with every boss, champion, scenery piece, card frame, bubble, glow and juice flash looking and behaving exactly as today.

Today the partial class BoardDemo declares a run of static readonly members between its serialized fields. BossMonsterPaths holds five prefab paths, so valid indices run 0 to 4. BossCastStates keeps three animator state names as plain strings, and BossIdleHash and BossDieHash are pre-hashed with Animator.StringToHash. PoisonBubble, HealBubble, CardBoxPlayable and CardBoxSelected are fixed RGBA colours. CardFramePaths maps thirteen string keys to sprite paths, and ChampionPaths maps the case-sensitive keys knight, mage and archer to prefabs. DefaultChampionPaths has exactly SeatCount entries, knight then mage. JuiceBaseColorId and JuiceColorId cache the _BaseColor and _Color property ids, and DefaultTallPaths and DefaultLowPaths list four trees and thirteen rocks, logs, mushrooms and grass. Another part of the class does the same with SfxTable, EffectTable and AttackStates.

None of this is behaviour. It is content tied to specific asset packs, spread through a MonoBehaviour whose real job is running the board. Each pack swap or added path means editing gameplay files, and the noise sits between the [Header] and [Tooltip] fields, which makes the inspector layout harder to follow in code. So I am taking these declarations out of the board class, along with the matching tables in the sibling part, so that the class stops owning asset data.

One option is to turn the paths into serialized fields on the component. But then the defaults would live in scene or prefab data, and existing scenes would not pick them up unless someone set them by hand. Keeping them as code-side constants somewhere other than the board class keeps defaults deterministic and leaves the inspector alone. The probable home is a shared catalogue the board reads from. I still need to check every call site, because removing these members means each reference to BossMonsterPaths, CardFramePaths, ChampionPaths, DefaultChampionPaths, the colours, the hashes, the juice ids and the scenery lists has to resolve to the new location or the project will not compile. In the sibling file the using directives for CardGame.Assets and CardGame.Effects go away, so I need to look at what those namespaces still provide. That file also moves to NodeType.Duel and CardKind.Creature, so the compile pass covers those renames too.

Several edge cases need care. Any code that indexes BossMonsterPaths by seat or by a random pick assumes five entries, so the count must stay the same. Code that indexes DefaultChampionPaths by seat needs exactly SeatCount entries. CardFramePaths lookups with the indexer throw KeyNotFoundException on a missing key, so all thirteen key spellings must match exactly. ChampionPaths uses the default comparer, so a lower-case key like "knight" must still be what callers pass. The hashes must still come from the exact state names "Idle" and "Die", and both colour property ids must stay available so URP, HDRP and built-in Standard materials all still flash.

I am keeping bossMonsterSeat at -1, since that sentinel is instance state and belongs on the board. The parallel per-seat arrays and the juice counters also stay where they are.

For verification, the first gate is a clean compile with no stale references. Beyond that, a test should check that the relocated data keeps its exact contents: five boss prefab paths, thirteen card-frame keys, three champion keys, SeatCount default champions, four tall and thirteen low scenery paths. It should also check the four colours' component values, that the idle and die hashes equal StringToHash of "Idle" and "Die", and that the effect table still pairs each name with its prefab column. A play-mode smoke run that spawns champions, a boss and scenery with card frames on would confirm nothing regressed visually.